When an alphanumeric code is stepped down, the digit part can drop below IntegerMinValue without the letters changing, so a code can end up with a negative or out-of-range number. Decrementing should mirror incrementing: the digits wrap to the maximum and the letters step back by one.

In IncrementStringAndNumbers the number after the leading letters is shifted by step. Only the overflow case is handled today: when tmpNumPart exceeds IntegerMaxValue it resets to IntegerMinValue and IncrementString advances charPart. A negative step has no matching check. A value below IntegerMinValue passes straight through to formatting, and the letters never borrow. I will add the symmetric branch. When tmpNumPart < IntegerMinValue, it resets to IntegerMaxValue and charPart goes back through IncrementString(charPart, -1). I'll also update the summary to describe the underflow. I am only resetting, the same way the overflow path does, and not computing a real modular wrap. That keeps the two directions consistent.

A step larger than the range still lands on the boundary rather than a true remainder. The behaviour at the lowest letters, for example decrementing from "A", depends on what IncrementString does with -1, and that still needs a look. The parallel numbering helper in the other namespace gets the same branch. Tests should check that "AC00" minus 1 gives "AB99" with max 99, min 0 and format "00". They should also check that surrounding text is dropped.